Two dashboard saves misbehave. Saving a dashboard group role for a group and role that already have one should update the existing row, for example flipping its exclude flag. It appears to leave the stored flag unchanged or to add a second row. Saving a dashboard in a tenant whose app is still at its first version ('0.1') also needs to succeed, and the dashboard's portlet must be linked to that app version. Both cases need regression tests against the dashboards endpoints.

In the dashboard manager, the lookup that `SaveGroupRoleAsync` and `DeleteGroupRoleAsync` use to choose between update, insert and no-op filters on `DashboardGroupRole.Property.DashboardGroupId`. When a match comes back, the save loads the `PortletGroupRoleEntity` by `info.Result.DashboardGroupRoleId`. The row lives in `ellano_portletgrouproles`, keyed by `portletgroupid` and `roleid`. So these names probably don't line up with what the filter and the repository expect. The lookup then likely misses, or returns a result whose id loads nothing, and a second save goes down the insert path. I'll filter on `PortletGroupId` and load by `PortletGroupRoleId`, the portlet-side names that match the stored columns, rather than add another mapping on top. Delete uses the same lookup, so it gets the fix too.

The version case is less visible here. Saving a dashboard apparently stamps its portlet's `versionguid` from the app versions in the tenant. A tenant whose only version row is '0.1' with provider type 'App' probably goes down a path that fails or leaves the link empty. The fix for that lives in other files and still needs a look. The test only fixes the observable outcome.

Each test should pin one behaviour. For the role, save once with `IsExclude` false, then again with true. Expect exactly one row for that group and role, with `isexclude` true, which is the "1 true" check. For the version, insert a '0.1' row with a fresh `appuniqueid`, save a group and a dashboard through the endpoints, and expect the portlet named after the dashboard to join to a version whose `versionno` is '0.1'. Using fresh GUIDs in the version test's names, and a new role in the role test, keeps the tests independent of other data in the shared database.